This file no longer builds against the current definitions of the villager role and sound cue enums. The city picketer scene names two of its three villagers with role names that probably no longer exist, and the footstep code refers to indoor and ordinary-ground step cues by outdated names. The file should compile again. The picketers should still appear as three distinct villagers, and footsteps should still play the indoor, bridge and outdoor sounds in the same places as before. Until then the game cannot be built or played.

There are two places in this file to fix. The picketer prop runs when the cell is CityStory.Picketers and Game.CityStep is between 1 and 7 inclusive. It places three villagers 21 pixels apart, each 4 pixels lower than the last, using HouseRole.Chief for the first and then HouseRole.Difference and HouseRole.LocalKnowledge. The footstep code picks SoundCue.Floorboards when the player is indoors, in a rail station, in the metro interior, or on the tram but not outside the cabin. It picks SoundCue.BridgeStep when the ground under the player is Terrain.Bridge, and SoundCue.NaturalStep otherwise. Those names no longer match the enums. Other files are being moved to names like HouseRole.Medic/Kitchen/Carpenter, GameEventType.EnteredHouse, Item.Empty and JourneyKind.None, so this is probably a broader rename that this file missed.

I will point the second and third picketers at HouseRole.Cannery and HouseRole.RowHouse, and keep Chief for the first. The step cues become SoundCue.RoomStep and SoundCue.EarthStep, and BridgeStep stays as it is. I am only changing names. The ternary and its conditions, the .48 sneaking volume, and the prop positions, scale and sort arguments all stay exactly the same. I could add old-name aliases to the enums instead, but that would leave two names for each value and hide the mismatch rather than settle it. I still need to check that the new roles have villager sprites in art.Villager and that the new cues are mapped to audio clips. Otherwise the code will compile but draw or play nothing.

A test should check that a Picketers cell with CityStep at 1 and at 7 yields three villager props with the expected roles, and that 0 and 8 yield none. It should also check the cue choice: indoors gives RoomStep, a bridge cell outdoors gives BridgeStep, and any other ground gives EarthStep. Sneaking should still play at .48.